This partial of DebtorService does not compile in the module build. Several of its using directives name namespaces that no referenced assembly provides, and some of its references to roles, messages and account types do not resolve. As a result, the finance administration module cannot be hosted in tests, and the elimination list and the reminder endpoints in this file cannot be exercised. The partial should build again. Every endpoint should keep its behaviour, including the debtor transaction and visualization-sum queries. The elimination list should then be coverable by tests that run the service the way the module registers it.

The partial declares DebtorService and holds several endpoints. Two of them are Get handlers, one for DebtorTransactionsRequest and one for DebtorTransactionsVisualizationAmountsRequest, which build ArpTrans queries. The rest are the payment-information update Post, the EliminationsRequest Get and the reminder Posts (clear transaction, cost code for one transaction, cost code for many). It imports the Creditor, Shared and EmployeePortal DTO namespaces, WorkBook.Shared.ServiceModel.Shared, and a using static of its Enumerations. None of these namespaces exists in what the module compiles against. The file leans on them for Enumerations.ERole.ControlUser, a bare EAccountType.SYSTEM_ADMIN and an int-cast MessageException call, so the whole module fails to build.

Deleting the dead imports outright would hide why they were there. I would rather comment each one out with a short note that no part holds the namespace. That keeps the file honest about what it used to pull in, and it will be easy to restore the imports if those namespaces ever appear.

The two ArpTrans Get handlers are the awkward part. They rely on Enumerations.ERole, Enumerations.EAccountType.DEBITOR, SqlExpression<ArpTrans> and the WhereIf, WhereIfElse and WhereValueInsensitive helpers. The main DebtorService partial, the one marked [Authenticate], already has the imports those need. Rewriting the filters here in other terms would risk changing their semantics. I will move both methods unchanged into that partial instead. The overdue, due-date and Min/MaxDueday branches then stay identical, and so do their role requirements. Since the class is partial, routing is unaffected.

The remaining methods need their references rewritten in terms that resolve here. Their role attribute becomes RoleEnum.Controller. MessageException takes MessageEnum.InactiveRecordNotAllowedForBooking directly instead of an int cast. The admin-only check in the cost-code batch compares UserSession.UserAccountType against (int)UserAccountTypeEnum.SysAdmin. I still need to confirm three things in the shared constants. First, that RoleEnum.Controller grants the same access ControlUser did. Second, that a MessageException overload accepting the enum produces the same message. Third, that UserAccountTypeEnum.SysAdmin carries the same integer SYSTEM_ADMIN had, because a different value would silently lock admins out of admin-only cost codes. Which enum the bare EAccountType resolved to before is unclear. The debtor account-type enum also uses that name, so this is worth checking.

Beyond this file, the main partial takes the two moved methods. Once the module builds, the elimination list can be tested end to end through a ModuleTestHost built from FinanceAdministrationModule, with a recording connection answering the ArpEqTmpList procedure and the company and employee-company lookups. One test should send a creditor list (TypeId VENDOR) with an account, journal number and cut date. It should pin that only rows due on or before the cut date come back. It should also pin the procedure's parameters: Int6 left empty, Int3 carrying the creditor type value, str1 carrying the journal number. A second test should send a debtor list without an account. It should assert that a WorkBookServerException is thrown and that ArpEqTmpList never runs. The same host setup can cover the subscription customer item history, which needs its left join given an explicit ItemId-to-Id condition.

For regressions, I would want the moved transaction queries exercised at least once through the host. That would show they are still registered under the same request types and still demand the controller role. I would also check the admin-only reminder cost code against both a system-admin session and an ordinary one.